The map loader hard-codes the pixel size of a tile as a bare 64 wherever it turns grid coordinates into world positions: player and goal spawns, tile wall centres, collider wall endpoints and the overall map width and height. The tile wall drawing code repeats the same number. Anyone who wants to try a different tile size has to hunt down every copy, and missing one leaves colliders, sprites and map bounds out of step. The tile size should be set in one shared place so that all of these stay consistent.

Right now the loader walks `mapData` row by row. For each character it computes a world position as `Map.MAP_START + 64 * new Vector2(j + 0.5f, i + 0.5f)`, which gives the centre of tile (j, i). It does this for 'p' (the `Player`), 'g' (the `Goal`) and '#' (a `TileWall` built from its neighbours). Two later passes merge runs of wall tiles into horizontal and vertical `ColliderWall` segments. Their endpoints come from grid-line coordinates such as `new Vector2(segmentStart, i + 1)` and `new Vector2(j + 1, mapData.Length)`, each scaled by 64. At the end, `newMap.height` and `newMap.width` are the row count and the first row's length times 64. The top-right wave generator is placed from `newMap.width` plus `WAVEGEN_OFFSET`, so it inherits whatever tile size went into the width.

The trouble is that 64 is a meaning, not just a number, and it is copied across all of these spots and again in the tile wall's `Draw`, where the destination rectangle is 64 by 64. If one copy changes and the others do not, the drawn walls stop lining up with the collider segments, or the player spawns off-centre in a tile. Nothing in the code ties these values together.

I'll use a single shared constant, `Game1.TILE_SIZE`, and replace each literal with it. I considered a constant on `Map`, since `Map.MAP_START` already lives there. But the drawing code in the wall class needs the value as well, and `Game1` is a natural home for a game-wide setting that both rendering and loading read. The constant has to be an integer. It is assigned into `height` and `width` through integer multiplication, and it is used to build a `Rectangle`, which takes ints. Multiplying an int by a `Vector2` works as the literal 64 already does, so each expression keeps its form and only the literal changes. The half-tile offsets in the spawn and centre calculations stay as the fractional `0.5f` inside the vector, so they scale correctly without further edits.

Edge cases are mostly about keeping arithmetic identical while `TILE_SIZE` equals 64. The collider segment logic and its neighbour checks such as `mapData[i + 1][j - 1] == '#'` and `mapData[i - 1][j + 1] != '#'` are unaffected, since they work in grid indices. Width is still taken from `mapData[0].Length`, so ragged maps behave as before. In the wall's `Draw` call the rotation origin is still `new Vector2(32, 32)`, which is half of 64. That value is in texture space rather than world space, so it depends on the wall texture's dimensions rather than on the tile size. Whether it should follow the texture size still needs a look if tile size or art ever changes.

Beyond this loader and the wall's `Draw`, I should search the project for other bare 64s that mean "one tile". Candidates are player or goal sprite sizing, camera bounds, and anything that converts world positions back to grid cells. Those probably need the same treatment for the constant to be trustworthy.

A test should load a small known map and assert the results: the player and goal positions, the number and endpoints of the collider segments, and the width and height. All of these should match the values from the old literal. It should also check that the map dimensions equal the grid size times `Game1.TILE_SIZE`, so a future change to the constant moves everything together.